The event-forwarding methods for device errors, digital-input changes and log events take parameters named only a and b. A reader or an IntelliSense user cannot tell which argument is the error code, the message, the input number or its state. The parameters should carry descriptive names so callers and handler authors know what each value means, with behaviour left unchanged.

LogError, FireDInsChanged and FireLogEvent each check their stored delegate and, if one is set, pass the arguments through unchanged. With no handler attached they do nothing. The problem is only readability. The summaries say LogError carries a message passed by reference, and FireDInsChanged carries an input and its new state. The names a and b say none of this. I am renaming them to lErrCode and pstrErrMsg, to lDIn and lState, and to lEvent. That follows the prefix style the code already uses for the device's event arguments, so the names line up with the event interface they forward. Adding comments instead would leave the signatures unreadable in tooltips, so renaming is the better fix.

The types, the ref modifier on the message and the forwarding order all stay the same, so the calls into the delegates are unaffected. Positional callers are unaffected too. Callers that pass named arguments would break, though, so I still need to search for any use of a: or b:. In the same pass, a sibling file drops a redundant IConnectionPoint cast on the ppCP out-parameter. A test should confirm that each method forwards its values in order, that a handler's change to the ref message is visible to the caller, and that nothing happens when no handler is attached.